The GUI script that shows the tank-simulator controls help and spawns tanks is hard to read. The help text sits in a one-letter field called `s`, so nobody can tell what it holds without tracing it through the file. The spawn code also carries a redundant cast. Please tidy this so the code says what it means. Behaviour should not change at all: the same help text, the same info box, and the same tank spawning.

Right now `GameGUI` holds the on-screen key bindings in a private string named `s`. It sets that string once, right after forcing the quality level to index 1. Later `OnGUI` adds it after the contact line inside the "Tank Track Simulator" box. The name tells a reader nothing. I'm renaming it to `controlsHelp` and changing its assignment and its one use in `GUI.Label` to match. The field is private, so no other script can refer to it. This is a rename inside the class only, and the rendered text stays exactly the same.

The spawn path calls `Instantiate(Tanks[number], PivotPoint.position, PivotPoint.rotation) as TankController`. `Tanks` is a `TankController[]`, so the generic `Instantiate<T>` overload already returns `TankController` and the `as` cast does nothing. I'm dropping the cast. That assumes the project's Unity version has the generic overload. I believe it does, but it still needs a compile check. Assigning `tank.Center` to `MouseOrbit.target`, destroying the previous tank, and pushing the toggle to the tank each `OnGUI` all stay as they are. Because nothing visible changes, there is no new behaviour to test. A quick play-mode check is enough: the help box should show the same lines, and switching tanks should still re-target the camera.